Nothing checks how a curved stroke comes out when a drawing layer is exported to SVG. A regression could write the curve's path in absolute coordinates instead of relative to the offset given to the export, or put its control point in the wrong place, and nobody would notice. A test should lock down the expected path.

`DrawingLayer.ToSVG` takes three arguments. I read the first two as the corner the exported shapes should be measured from. A `DrawingLine` built with a nonzero last argument, probably a bend amount, should come out as a quadratic Bézier. I want one small case. A layer holds a single line from (10,10) to (30,10) with 50 as that last argument. It is refreshed and exported with 10,10 as the corner. The path should then start at M0,0 and run a Q segment to 20 0, with its control point ten units above the midpoint, at 10 -10. That checks the translation and the control point together. Going by that expectation, the control point sits 10 units above the chord's midpoint.

The control point is computed in doubles, so the raw text can hold long decimals. An exact string match would be brittle. I round every decimal number in the output with invariant culture before matching, so a locale with comma decimals cannot break the parse. I check only the start of the path with `Assert.Contains`, so attributes such as stroke colour or width can change without breaking the test. The test needs new usings for `List`, `CultureInfo`, `Regex` and the vector-drawing types.